Saving an existing material transfer loses the allocation type on its origin and destination. When the origin or destination is not "personal", the stored assignment type is always wiped to empty. This happens even if the record already had a meaningful value, for example one set elsewhere or earlier in the flow. Saving should keep any existing assignment type unless the side is "personal".

When the code copies a transfer onto the record `tr`, it takes the origin and destination fields from `traspasoDeMaterial`: project, work unit, contract, unit price, worker and description. Before the worker and description, it sets `TipoAsignacionOrigen` and `TipoAsignacionDestino` with a ternary. If the key is "personal" the value becomes "GP"; otherwise it becomes `string.Empty`. That else branch is the problem. Any non-personal origin or destination has its assignment type cleared on every save, so a value the record already carried, probably set elsewhere for other allocation kinds, is lost.

The smallest fix is to keep the "personal" → "GP" rule and have the else branch fall back to the current value on `tr`. I could copy the value from `traspasoDeMaterial` instead, but the rest of the code only derives the type from the key, and I'd need to confirm the view model carries such a field. Keeping the existing value avoids that question.

One edge case follows from this: if a side changes from "personal" to something else, "GP" stays on the record, because nothing clears it now. I should check whether that needs explicit handling.

A test should check four things. A non-personal origin with an existing type keeps that type. A personal origin gets "GP". The same two cases hold for the destination.